Every log entry point in the logger (the object and `Func<string>` overloads of `Log`, and both `LogFormat` overloads, each with and without a context object) declares a local called `tempRef`. It is passed by reference into `CanDisplayLog` for every output configuration. The name says nothing about what the array holds or why it is shared across the loop, so readers have to open `CanDisplayLog` to understand the calls. Please give this local a name that says what it carries. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the six public logging methods opens by declaring a `string[]` local set to null and named `tempRef`. It then passes it with `ref` to `CanDisplayLog`. When no output configurations are registered, that is one call with `defaultOutputConfiguration`. Otherwise it is one call per entry in `outputConfigurations` inside the for loop. The same local is reused for every iteration, so whatever `CanDisplayLog` stores in it on the first call is still there for the next ones.

The problem is only the name. "tempRef" describes how the variable is passed, not what it is. Someone reading `Log` sees an array that starts null, is threaded through a filter check, and is never read in the method itself. They cannot tell why it exists without reading `CanDisplayLog`. From the type and the filtering context, the array is probably the set of categories resolved for the message. It starts null and is likely filled lazily on the first check, then reused so later outputs don't compute it again. I should confirm that against `CanDisplayLog` before settling on the name, but "categories" fits what a filter on priority, severity and category would need. Naming the local `categories` makes the intent of the shared `ref` obvious at the call site.

I could instead add a comment above each declaration explaining the reuse. That would leave six copies of an explanation attached to a poor name, and the comment would drift. A more structural option is to pull the repeated pattern into one private helper that takes a delegate for the actual output call. The code already suggests this, since all six methods share the same shape. But that changes allocation behaviour around delegates and closures in a logging hot path, and it goes well beyond a readability fix. Renaming the local in place keeps every method's control flow, null checks and early returns exactly as they are.

There are no edge cases in behaviour because nothing semantic moves. The initial value stays null, and the argument order to `CanDisplayLog` stays the same. The early path for an empty or null `outputConfigurations` still uses `defaultOutputConfiguration`. The lazy message construction in the `Func<string>` overloads and the `messageArgs.GetMessage()` calls in `LogFormat` are untouched, including the existing behaviour of building the message once per accepting output. I just have to make sure every use in each method is renamed together. A half-renamed method would not compile, so the compiler catches any miss. I also need to check that `categories` doesn't collide with a field or parameter of the same name in the class, where the local would shadow it silently. And if `CanDisplayLog`'s own parameter has a different name, it may be worth aligning them, though that is optional and I'll leave the method's signature alone unless it reads badly next to the new name.

Nothing else has to change. The local is private to each method, so no caller, serialized data or public API sees it. If some other overload or helper elsewhere in the file uses the same `tempRef` pattern, I should rename it too for consistency. That needs a quick search.

Tests shouldn't need updating, and existing ones should pass unchanged. The behaviour worth keeping pinned down is unaffected by the rename but is what the name now advertises. With several output configurations, each overload should deliver the message only to configurations whose filters accept it. With no configurations, the default output should still receive messages that pass its filter. If there are tests covering the shared category array being resolved once and reused across outputs, they stay as they are.